The TcuManagement status enum uses Portuguese member names, Licenciado and SemLicenca, while other status enums are moving to uppercase English names. The device-license sync should refer to the new names: ACTIVATED for a device with an active license and INSTALLED for one without. Its behaviour should stay the same.

When the sync updates a device, it also builds an update for the TcuManagement record. That update sets DeviceId. It sets Status to EnumTcuManagementStatus.Licenciado when device.IsWithAnActiveLicense is true and to SemLicenca when it is false. It then either unsets LastLicenseKey or sets it to license.KeyNumber, depending on whether license is null. The enum is being renamed across the codebase, the same way EnumTcuLicensingStatus, EnumDeviceStatus, EnumMaintenanceStatus and EnumProposalStatus are. Once that happens this reference no longer compiles. The fix is only a rename: Licenciado becomes ACTIVATED and SemLicenca becomes INSTALLED. The condition and the LastLicenseKey handling stay as they are.

Status is probably stored as an integer or string in Mongo, so I need to check how it is serialized. If it is stored by name, the existing documents need a migration. If it is stored as an int, the new members must keep the old numeric values. Other uses of the old names also need a look. A test should check both branches, active and not active, and assert the resulting Status.